SSH connections to private VMs currently accept whatever host key the server presents, so the app never notices if the machine answering at a VM's address changes. Each VM should trust only its own known host key, without breaking VMs that were registered before any key was recorded.

Right now the connection helper builds a plain `SshClient` from the connection info and returns it. The registration check in the same class opens `testClient`, runs a command and discards what it learned. Neither attaches a `HostKeyReceived` handler, so the library's default trust decides, and nothing about the host's identity is kept on the VM. I want the registration test to record the SHA-256 fingerprint it sees on `vmEntry`. Every later client should set `CanTrust` only when the presented fingerprint equals the VM's `HostKeyFingerprint`.

The edge case is existing VMs, which have no fingerprint yet. Refusing them outright would cut every one of them off. So I use `??=` to pin the first key seen on a VM with no pin, then compare against it. That pin is only stored the next time the VM list is saved.

This needs a new `HostKeyFingerprint` property on the VM model. The file service's `CreateSshClient` also has to take the VM entry and apply the same rule. Its separate `SftpClient` is a second connection, so it should be held strictly to the existing pin.

Tests should cover three things:
- a matching key connects;
- a different key is refused;
- an unpinned VM gets pinned on first connect, and the registration test records the key it saw.